Our BusinessBaseUpdateType enum is getting a clearer name for its update member, and the business objects still compare against the old Update name. Every GetParametersCollection override has to follow the rename so the solution builds and still picks the right parameters for updates.

In this customer business object, GetParametersCollection hands some update types to the base class. For everything else it builds an ArrayList of parameters. It adds @ID only when updateType equals BusinessBaseUpdateType.Update, and later adds the update-only @UseFileData block under the same test. The same pattern appears across the Occurrences, Administration, Training, Documents, Audits, Equipment, People and Common objects. Some of those send @ID only on update; others return the base parameters for updates. Once the enum member is renamed to Modify, every one of these comparisons stops compiling.

I'm replacing the old name at each call site rather than keeping a second enum member with the old name as an alias. An alias would leave two names for one case and invite new code to keep using the old one. The only thing that changes is the identifier in the condition, so the meaning stays the same as long as Modify keeps the value Update had. That needs a check in the enum definition, along with any persisted or numeric uses of the value. A test should confirm that an update still sends @ID and @UseFileData, while an insert sends neither.